When the text area has top padding, capturing and restoring the vertical scroll anchor shifts the view by the padding amount, so content visibly jumps after a relayout (for example on resize or rewrap). The scroll position should survive a relayout unchanged, whatever padding is configured.

The capture step picks the first view line whose Bounds.Y is at least zero, or the first line if none qualifies. It records that line's StartPosition as VerticalAnchorTextPosition with Top placement and sets VerticalAmountOffset to the negated Bounds.Y. The problem is that the restore side probably measures the anchor relative to the padded content top, not relative to zero. With a nonzero TextAreaPadding.Top, the restored line then lands off by that amount. Rather than adjusting the restore logic, which presumably serves other anchor sources too, I will make the captured offset include the padding: TextAreaPadding.Top minus Bounds.Y. When padding is zero, the value is the same as before.

I still need to check how the restore path uses VerticalAmountOffset, to confirm the sign convention. I also need to confirm that layoutContext is in scope here. The fallback to viewLines[0], where every line has a negative Y, goes through the same formula. A test should set a nonzero top padding, scroll so that a line sits partly above the top, trigger a relayout, and assert that each line's Bounds.Y is unchanged. It should do this both at the very top and in the middle of the document.